The MeioRecebimento payment-method enum has only implicit ordinal values, so the stored codes (Dinheiro should be 1, and so on) are not fixed. Screens and synchronization also refer to the same payment methods under other names that the enum lacks. Both the codes and those names need to work.

Today MeioRecebimento lists CartaoOutros through Dinheiro with no explicit values. The compiler numbers them by position, starting at 0 with CartaoOutros. Any value that gets persisted or compared as a number therefore depends on the order of declaration. I'll give each member its real code: Dinheiro 1, CartaoCredito 2, CartaoDebito 3, Cheque 4, Troca 5, Carne 6, Boleto 7, Outros 8, CartaoOutros 9. I'll keep the declaration order as it is so the diff of existing members stays small. The screens and sync code use names like Cartao_Credito, BoletoBancario, PIX_Transferencia, ContaCliente, ConvenioEmpresa, TicketLoteria and ChequeCompartilhado. Rather than rewrite every caller, I'll add these as aliases that point at the existing members. This matches what the sibling enums in the project are getting.

Aliases mean several names share one value. ContaCliente and ConvenioEmpresa both map to Carne. Enum.ToString and Enum.GetName on these values will return one of the names, and it is probably not reliable which one. Enum.GetValues will yield duplicates. So the MeioRecebimentoExtension helpers and any switch need a look. A switch can't hold two case labels with the same value, so a switch with cases for both an alias and its target will fail to compile. Tests should pin the numeric value of each canonical member and check that each alias equals its target.